Several integration tests repeat the same long protocol sequence by hand. That sequence logs the rival in, creates his role, joins the hero's room, readies, has the hero start, and connects the rival to the room server. The copies have already drifted apart, for example in the ready condition they wait on. The hide-and-seek test should use one shared path for this so all the tests stay consistent and are easier to maintain.

In this hide-and-seek test the rival connects to the game port and logs in as "rival". It expects ERR_RECONNEXIST, creates the "Rival" role, joins and readies. It then waits until everyone except the host is ready and GetPlayers(2) has one player. The host taps Ready, and the rival takes the ScLoginRoom admit and logs into the room server with its token. The mode, PvE, depot and battle tests carry near-identical copies, but PvE waits on getUserSize() == 2 instead. LeagueTests already has a role-making helper that takes the client as an argument. I move role creation onto Rival as MakeRole and add a static JoinAndStart on RoomBattleTests that returns the room-server stream, since this test keeps using that stream afterwards.

JoinAndStart waits on getUserSize() == 2 rather than the team count, which suits hide-and-seek, where the rival might not sit in team 2. MakeRole lowercases the account name, which gives "rival" again. The tap path is fixed to the main UI anchor, so the `ui` prefix used here probably matches it, but that needs a check. The test should still reach ScRoundWinProp afterwards, showing the room server accepted the rival.